When a design tab becomes active, the graphic toolbar needs the design page it should work on. Today that page is located by searching the tab's visual tree, and the search can miss it or pick the wrong one. That happens when the tab's template changes, or when the page has not yet been placed. The design page should be one long-lived instance, like the browse page. The toolbar should always get that instance, and it should show again correctly after a template change instead of staying stuck in an old presenter.

Right now, when a DesignPageViewModel is activated, a dispatcher callback runs FindChildrenUtility.Find over mainTab to look for a DesignPage. The result goes to GraphicToolbar.Instance.DesignPage. This depends on the tab's template having already built the page, and on the search finding the right one. The browse page is handled differently. BrowsePage lives for the whole program, and on activation the code sets the Content of its parent ContentPresenter to null so the tab's new template can host it again. Nothing like that happens for the design page.

I want the design page handled the same way. I'll add a lazily created DesignPage property backed by a field, so one page exists from the first time a design tab shows it. The toolbar then gets that property directly, with no tree search. The template will presumably bind to this property; I still need to check that and update it if not. The release step moves into a shared helper, and it runs for whichever page is being activated. The helper skips a null page. That covers the case where the design page has never been created, which is why it reads the field and not the property. It also leaves a presenter alone if it still sits inside mainTab, so the current template's host is not cleared. Only a presenter left outside the tab by a template change gives the page up. The old code cleared the browse page's host unconditionally, so this check is a small change in behaviour.

A test should cover a few cases. Activating a design tab should set the toolbar's DesignPage to the same instance every time. After a template swap, both pages should appear in the new template. Activating before any design page exists should not throw.